In the kiosk modifier overlay, each modifier row's background does not reflect the colour its item model exposes, so rows show no selection or state colour. The row background should follow the model's colour again, as the other row properties already do.

In KioskDetailModifierOverlayView each row is a Border whose properties are bound by unqualified path against the inherited row context, a KioskModifierSalesOrderDetailModel. Height, stroke and stroke thickness bind to ItemHeightRequest, BorderColor and BorderWidth. The background binds through nameof(KioskModifierSalesOrderDetailModel.BackgroundColor). The colour the model actually exposes and raises change notifications for is BackColor, so the background binding probably resolves to nothing useful and the row never picks up the model's colour. I rebind VisualElement.BackgroundColorProperty to BackColor. Keeping nameof means a future rename breaks the build instead of silently dropping the binding.

The model class is changing alongside this, so I need to check that BackColor exists there, that it raises PropertyChanged under that name, and whether a leftover BackgroundColor member should be removed. A test should build a row with a model as its context, change BackColor, and assert that the Border's BackgroundColor follows.